When a new client is created, the "bonuses enabled" field is the reverse of what the money config says. The config setting DefaultDontAddBonuses set to "1" turns bonuses on for new clients instead of off. New clients should start with bonuses disabled when that setting is "1" and enabled otherwise.

For a new client, the code sets EnabledBonusField.CurrentValue from Money.Config.DefaultDontAddBonuses. It compares that setting with "1" and stores the result as "True" or "False". The setting's name says "don't add bonuses", so "1" should mean bonuses are off. The field says whether bonuses are enabled. Putting the raw comparison straight into the field flips the meaning, and the comment next to it describes the same flipped mapping. The fix is to negate the comparison, so "1" gives "False" and anything else, including an empty or unexpected value, gives "True". I also need to update the comment.

I am keeping the string form from ToString(), because the other fields here also hold strings. Code that later reads EnabledBonusField probably parses "True" or "False", and I still need to check that. A test should cover a new client with the setting at "1", which must give "False". It should also cover other values such as "0" and an empty string, which must give "True".